The social tests don't test the game the way a player meets it. Friend ranks and reconciliation summaries come from values the test writes straight into the test server, not from the server's own player data. Nothing checks that adding a friend by an unknown name fails. The challenge test calls the challenge manager directly and never checks which deck and hero reach the match. Picking a persona during reconciliation only writes history, and nothing shows that the app comes back as that persona with its own data. The tests should cover each of these through the real flow.

Today several tests write into `app.Server.Player.PersonaSummaries` before they act. The ranking test gives Zinnia rank 12 and Aster rank 3. The reconciliation test makes up a "persona-b" with 212 cards and a LastPlayed of 1600000000. These tests show that the social module reads whatever I put there. They don't show that it agrees with what the server actually knows about players. I want the data to come from the server's known players, which live in Resources/Social/Players.json. So I stop seeding and assert against values that follow from that data.

For friends, the module should list only players the server knows. So besides the existing "Rosa_7" refusal, the test tries to add "NoSuchPlayer77" through `AddFriendView` and expects null. Basil must still go through and stay the only entry. The test name should say "known players" so the rule is plain. The ranking test keeps its ordering assertions but loses the hand-written ranks, so they come from the server data.

The challenge test currently calls `ChallengeManager.SendChallenge(friend, null)`. That skips the friends list and the challenge menu, and the null means no deck is ever chosen. I start it as a returning player so the player can own a deck, and I wait for `IsNimbleInitializeInvoked`. I give the player a CptBrainz deck, open the challenge from the first friend entry, and pick faction "Z" in `HeroesChallengeMenuView`. The send then goes through `ChallengeMenuView.SendChallenge`. The version denial must still happen first and then clear once the friend's metadata matches. After acceptance I wait for the `MatchmakingView` and the opponent selection data. I check the opponent is Basil in `PvpChallenge` mode, finish the join dialog's outro, and wait for the game screen. The player's selection data must then carry Zombies, the given deck id and CptBrainz. That is the property that matters: the deck chosen in the menu is the one played.

Reconciliation is the hard part. In the editor the identity always comes from the identity generator, so a pick in the history had no effect after a restart. The only thing the old test could check was the history entry itself. The editor identity provider now resolves the generated id through the reconciliation history. Its auth token also names the identity, so the server keeps each persona's data apart. The other social test has to expect "EditorUseOnly:" plus the identity. With that in place, the test can relaunch with `AppHost.Relaunch` on the same server and data folder. After the restart the identity must be the other persona, and its inventory must show its own data: 75 gems earned and 140 sparks.

For the counts, the current persona's cards come from the server's inventory. The server probably touches `Player` from another thread, so I read the card totals under a lock and first wait until they are above zero. The other persona, Marigold, should show 13 cards and a LastPlayed of 1620000000. The current persona's LastPlayed must be later than that, which confirms it comes from live play and not a default.

Relaunching inside the outer using means both hosts dispose. The inner host deletes the data folder first, so `Dispose` must skip the delete when the folder is already gone. `Server.Dispose` also runs twice, and I still need to check that this is harmless. After the soft restart, ApplicationRoot must still be gone before the relaunch.